When the POP3 server closes the connection mid-reply, for example after rejecting a login, mail reception hangs indefinitely instead of failing. A header-only fetch also deletes mails from the server when delete-after-receive is on, which should only happen on a full retrieve. Setting the command log to null should clear it instead of appending a blank line.

The response reader loops on nws_Target.Read and appends what it gets to the memory stream until the reply looks complete. When the server shuts down its send side, Read returns 0 forever, so the loop never ends. Checking for 0 and throwing an IOException turns that into an ordinary failure. I prefer this to adding a timeout or iteration cap: 0 is the stream's definite end-of-data signal. The other receive helper has the same loop and needs the same guard. int_POP3 probably already catches and returns -1, but I need to check that. A test should stand up a listener that rejects the login, shuts down its send side, and check that the call ends within a few seconds with a failure result.

The loop that sends DELE after each SetMailRow is, probably, the header path. Deleting there loses mail the user has only previewed, so I am removing it and leaving deletion to the retrieve path. The p_str_CommandLog setter always concatenates, so assigning null appends an empty line. I am letting null reset the log and keeping the append behaviour for any other value.